During the Boss001 fight, Pim's state pauses the boss's wind-up on entry and resumes it on exit. It is meant to skip that whenever the boss is in its pre-beat-up or beat-up state, but today it pauses and resumes regardless. The wind-up should be left alone while the boss is in either of those states.

In both OnEnter and OnExit of this Pim boss-fight state, the guard reads "not in Boss001_PreBeatUp OR not in Boss001_BeatUp". Since IsInState cannot be true for both states at once, at least one side is always true and the guard always passes, which the existing comment even admits. The effect is that the beat-up states never stop the wind-up from being paused. By De Morgan, what is meant is "in neither state", so the fix is to join the two negations with AND. I could instead write a negated OR of the two IsInState checks, but AND keeps the shape of the existing code and reads plainly.

The fix has to go into both OnEnter and OnExit. The inner fury-mode and bomb-hit guard (GetHitByBomb < 3) is shared on purpose so pause and resume stay paired, and the outer guard must stay the same in both too. There is one edge case: if the boss moves into or out of a beat-up state between enter and exit, pause and resume can still come apart, as they already could through the inner guard. That probably needs a separate look. I'll also rewrite the misleading comment. A test should enter and exit this state with the boss in each of the two beat-up states and confirm the wind-up is neither paused nor resumed. In any other state, outside fury mode and with fewer than three bomb hits, it should be paused and then resumed.